The scene-building code repeats the same UI setup in many places. Every scene makes a canvas by hand, creating a UI object and then adding a Canvas component to it. Scene 0 (the game splash) and scene 1 (the platform splash) each copy the same logo, title and CT_SplashScreen wiring, and differ only in the title text and the redirect target. This duplication invites drift between scenes. I want the shared pieces defined once so the splash scenes and other builders stay consistent, with the resulting scenes unchanged.

In the game splash builder, the canvas comes from Wiring.UI("Canvas") followed by AddComponent<Canvas>(). The splash is then built inline: a "Splash" UI object, a child Image named "Logo", a "Title" label reading "TAXI", and a CT_SplashScreen whose RedirectType is SPLASH_LOAD. The platform splash copies that block exactly, except that it uses "FENTAZA" and MAIN_MENU. BuildDebugOverlay does the same two-step canvas creation under the kept object. GamePlay and MainMenu also repeat the canvas pattern, and they carry local Scroller, Scaller and fader helpers.

My plan is to use a Wiring.Canvas(name, parent) for every canvas, and to move the splash block into an internal static BuildSplash(canvas, title, redirect) on Scene_Splash that returns the CT_SplashScreen. Scene_Splash needs that return value because it later sets splash.disclaimer and splash.btn_disclaimer. The platform splash can call BuildSplash and ignore the result, and it no longer needs UnityEngine.UI. I could put the splash helper on Wiring instead, but it references game types (CT_SplashScreen, GAME_SCENE_NAMES) and is used only by these two scenes, so keeping it next to its owner seems cleaner. The other builders switch from their local Scroller, Scaller, ImageFader, FadeScale and CanvasFader to Wiring versions. ImageFader takes the show alpha as an argument, since the pause screen uses 0.6 and the debug screen uses 0.8.

Wiring.Canvas has to produce the same result as before: a UI object with a Canvas, placed under the parent when one is given. I need to check how Wiring.UI handles a null parent. A test should build both splash scenes and check the hierarchy names, the title text, and each RedirectType. It should also confirm that the debug canvas still sits under the kept object.